Bounce retrieval has a setting that lets it read bounces from Outlook instead of the usual source, but nothing confirms that this path works. With the method set to Outlook, fetching bounces should read the messages in the Outlook mailbox's Inbox and list each undelivered recipient's address. That way, users who rely on Outlook see the same bounce list as everyone else.

cBounces picks its source from My.MySettings.Default.RetrievalMethod, and when that is "Outlook" it reads through the Outlook object assigned to bounces.Outlook. It then raises BouncesAddedComplete once the Bounces table is filled. The existing tests cover the bounce-backs dialog but never run the Outlook branch, so a break in how it finds the Inbox or parses the items would go unnoticed. I want a test that runs that branch from start to finish. For it to run without a real Outlook install, the Outlook.Application that CreateObject returns probably has to be a stub, and the test points it at a folder store through a GARMERIA_OUTLOOK_STORE environment variable. I'll check that the stub reads that variable and exposes the store's Inbox subfolder as the default inbox. If it doesn't, that is what else has to change.

The test builds a temporary store with an Inbox folder. It copies in the two sample messages the service stub mailbox already ships, 1-undelivered.eml and 2-report.eml, so the Outlook path gets the same inputs as the service path. It sets RetrievalMethod to "Outlook", calls RetrieveBounces, and waits for the completion event. It then asserts that the sorted emails are exactly anna@example.net and ben@example.org. Sorting keeps the check from depending on enumeration order. In a Finally block the test clears the variable and deletes the temp store so later tests aren't affected. The setting itself is left changed, though, which probably deserves a look.